When a dialogue is closed early and a new one opens right away, the previous dialogue's typing routine keeps running and types into the new one. The new message then appears too fast or garbled. Each dialogue should type only its own text, at its normal pace.

Today Chat.View starts a fresh Play coroutine with StartCoroutine every time it opens a dialogue, and it keeps no handle to that coroutine. When a player skips through a dialogue quickly, the old Play can still be waiting out its per-letter delay. When that delay ends it resumes, and now it advances the same shared state that the new dialogue's Play is also advancing. Two coroutines then type into one message, so letters come out at double speed or in the wrong order. I'd rather stop the stale coroutine than add per-run checks inside Play. The fix is to store the coroutine in a field and, in View, call StopCoroutine on it before starting the next one. A null check covers the first dialogue, when nothing has run yet.

The UI test should reproduce that scenario. It views a dialogue with "Hello", skips twice to close it, and at once views "Goodbye". It then waits 4 frames and asserts that PlayingMessage is "Goo", which matches one letter every two frames. If the old coroutine were still running, more letters would have shown by then. The test then skips "Goodbye" so the later assertions in the test start from a clean state.